The call-routing script assigns a raw forwarding-type value straight to the Reason field of route requests. That field now needs a value of its own reason type. Forwarded calls should build and report the correct route reason for each forwarding type.

In the Router script, the forwarding branches hand `fwdType` unchanged to the `Reason` property: once in the `RouteRequest` that sends the call to the caller's inbound DID, and twice in the requests built with `OnBehalfOf`, `RouteTarget` and a 180-second `TimeOut`. `DivertAsync` also takes `fwdType`, and that call stays as it is. The `Reason` property probably expects a different type than `fwdType` now, so a plain assignment either fails to compile or carries the wrong meaning. I will run `fwdType` through `CallControlAPI.ReasonOf` at all three places. That keeps the conversion in one shared spot, so I don't have to write a local switch or cast in each branch.

I still need to check that `ReasonOf` handles every forwarding type that can reach these branches, and see what it returns for values it doesn't know. A test should route a forwarded call through each branch and confirm the request carries the reason that matches the forwarding type. It should also confirm the divert path still behaves as it does today.